One test, CategoryIsCreatedRenamedRecolouredAndDeleted, covers the whole category lifecycle: create, rename, recolour and delete. When it fails, the name gives no hint which step broke. Each later step also depends on the ones before it. The lifecycle should be covered by separate focused tests. Each should build only the state it needs and say exactly what it checks. They should also check a few things the combined test misses: rename fills in the current name, recolouring shows up in the header, and the save survives deleting its category.

Right now a single test adds a category by typing " Work " with padding and checks that UserCat_0 reads "Work (0)". It then renames it to "Job", clicks ColCat and checks that the catalog's ColorHex changed. Last, it assigns the save to the category through the TabAll right-click picker and deletes it. Each assertion depends on everything before it, so a bug in rename would hide whether deletion still works. That makes failures hard to triage.

I'll split it into four tests, each starting from WithSaves(1). Creation keeps the padded input, so trimming is still covered. It also asserts that DelCat shows "DEL CAT" once a category exists. Rename checks that clicking RenCat pre-fills "Input: Work" before "Job" is typed, which the old test never looked at. Recolour now sets its category up directly: add "Work", then assign the save through TabAll, rclick, PickCat_0 and UserCat_0. It keeps the ColorHex check and adds that the header reads "[Work] R.E.P.O.". That shows the selected category's tag reaches the visible header, not just the data model. Delete creates "Job" directly instead of relying on the rename test. It keeps the confirmation prompt and tab-count checks and also asserts that Rows(screen) still equals the original saves. This pins down that deleting a category leaves its saves in place and makes them uncategorized.

I'm keeping the existing helper style (Do, Show, Line, Rows) rather than adding fixtures, because setup is short and explicit per test. The recolour test reads the category through GetSharedCatalog, so I should probably check that WithSaves resets shared catalog state between tests. Otherwise index 0 could refer to a category left over from another test.